Two spots in EventNavigator are harder to read than they need to be. In the hide-toggle path, the result of HideModeOnOff sits in a variable with the vague name `check`. The item-pickup message branches each copy the localized text into a throwaway local first. Please tidy both so the intent is clear, with no change in behavior.

Right now the result of playerMoveCharScript.HideModeOnOff() goes into a bool called `check`. A false result means hiding was refused, and the cabinet switch then gets toggled back. The name `check` says none of that, so I'll call it `isHide`, which reads naturally in the `== false` test. In the item-pickup block, each of the three branches (null item, note, normal item) fetches text from DBRoader.Instance.GetText into a local `message_`. Two branches just copy it into `message`, and the third passes it to string.Format with itemName. I'll assign `message` directly and fold the GetText call into the string.Format call. A shared helper would be overkill for three one-liners, and the branch conditions stay as they are.

This is a pure readability cleanup. The same keys are looked up in the same order, and the ItemGetText branch still formats in itemName. `message` is assigned exactly once per branch before DialogueManager.Instance.ShowMessage, as it is now. The renamed local and the dropped `message_` locals are block-scoped, so no other code changes. A test is hardly needed, but a quick manual check should confirm each pickup message still appears and that a refused hide still reverts the cabinet toggle.